Several guide tests each rewrite the server's demo guide package by hand. They open the .tallafen zip, read guide.xml, replace a piece of text and save it again. The same ten lines are copied into the G1 missing-animated-model test, the assembly-opening helper, a shape test and the second-step helper. Keeping those copies identical is tedious and easy to get wrong. The wanted outcome is one shared way for tests to make an author-style edit to the server's demo guide.

Today each test builds the path from Data, "service", "guides" and DEMO_GUIDE plus ".tallafen". It reads the zip with Ionic's ZipFile and streams guide.xml into a string. Then it calls Replace, UpdateEntry and Save. The copies differ only in the text they search for and what they insert. Some match "<Models />", one "</Step>", one the plate model's closing tag. Because each test repeats the zip plumbing, test files import Ionic.Zip only for this. I'll put an instance method on GuideSceneTests itself, next to Data and DEMO_GUIDE, which already own the path. It takes the text to find and its replacement. It must be internal rather than private because the other test classes call it through their scene instance. A static helper taking the scene would also work, but an instance method reads as scene.EditServerGuide(...) and fits how OpenWithAssembly and AddSecondStep already receive the scene.

The helper keeps the existing behaviour. It uses string.Replace, so every occurrence is replaced. That matters for "</Step>" if the demo guide ever gains more steps. I'll state it in the doc comment rather than change it. If the text isn't found, the guide is saved unchanged, as before. After moving the callers, the Ionic.Zip using can go from files that no longer touch ZipFile. Other files' usings still need a look. The existing tests are the check: G1, the assembly test, the shape test and the second-step tests should behave exactly as they do now.